Decrypting byte data gives back different bytes from those that were encrypted whenever the plaintext is not valid UTF-8 text, such as binary content or content that starts with a byte-order mark. Decryption should return exactly the original bytes. Separately, setting the passphrase leaves a hashing object undisposed.

The byte-returning decrypt wraps the CryptoStream in a StreamReader, calls ReadToEnd, and re-encodes the resulting string with UTF8.GetBytes. That pass through text is the cause. A StreamReader decodes the bytes, may treat a leading BOM as an encoding marker and drop it, and turns invalid sequences into replacement characters. Re-encoding therefore does not give the input back. I want to read the raw decrypted bytes straight off the CryptoStream, with no decoding at all. I'll use a shared utility that reads a stream to its end and pass input.Length as a size hint, since the plaintext should be no longer than the ciphertext. I need to check that the utility keeps calling Read until it returns zero, because a CryptoStream can return fewer bytes per call than asked for.

While I'm in this code, the passphrase setter creates an MD5CryptoServiceProvider and never disposes it. I'll wrap it in a using block; the derived _key stays the same. A test should round-trip random binary data, data with a leading BOM, invalid UTF-8 sequences, and an empty array, and assert the output equals the input byte for byte.